Four campaign test classes (campaign, moves, economy, and the fleet UI campaign tests) each carry their own copy of the same setup and teardown: resetting the campaign's static events and save-slot state before and after every test. Most also copy the same helpers for console commands, UI checks, frame stepping and race lookup. The copies have already drifted, for example in the comment wording and in how the fleet UI tests read text. Consolidate this into one place so every campaign test gets the same isolation and helpers.

Right now CampaignTests derives from EngineTest and re-implements IDisposable. Its constructor and a `new` Dispose both call ClearStatics, which resets the turn, map, sight, save and order static events to empty delegates and zeroes SceneStateManager.currentSaveSlot and returningToMainMenu. It also defines Run, Shown, TextOf, RunUntil, Player and RaceOf. The other three campaign test classes hold near-identical copies. The reason this exists at all is that the campaign's static events outlive an engine reset, because the objects get no OnDestroy then. Every campaign test has to clear them, so any new test class written by copying would risk missing one.

I'm moving all of this into an abstract base, CampaignTest, deriving from EngineTest and IDisposable. Making it abstract keeps xunit from treating it as a test class of its own. The helpers become protected static so subclasses call them unchanged. CampaignTests then derives from it and keeps only what is specific to it: Nodes, PlayersTurnReady and its tests.

Some edge cases need care. FleetUiCampaignTests had a TextOf built on Find(name), while the shared one takes the first active object with that name. Its assertions probably still hold, but that needs a look. CampaignEconomyTests keeps its own TextsOf and simply gains RaceOf. FleetUiCampaignTests keeps its Do helper. No new tests are needed. The existing campaign tests passing unchanged, including when run back to back, is what shows the statics are still cleared on both sides of each test.